When I change a door's outer covering with the material editor (select 1A2, set RevestimentoExt to MDF15, press Alterar), the piece's XData records the new covering. The layer material and the painted faces should follow it too, so the drawing matches the data.

In FrmAplicaMat, the loop over selected block references skips "rede", "trilhoinf" and "trilhosup". For a block whose name starts with "np" it goes on to the "np" branch, which sets up the layer, and SetXdataPeca paints the faces from Fex. Nothing in that branch takes Fex from the piece being edited. So Fex probably still holds a covering left from earlier, while the XData already carries the edited Ptemp.Rex. The data ends up saying MDF15 while the layer and the faces keep the old material.

I will set Fex = Ptemp.Rex at the top of the branch, before the "np" check. That way every block that gets materials uses the edited covering, not only the doors. Setting it inside the "np" branch alone would leave the faces of other pieces stale. The assignment also comes before the Substring call, so a block name shorter than two characters still throws there and ends in the message box, as it does today.

The test drives Props through the dialog and pins three things together. The insert's XData must read "ptabrir;MDF18;MDF15;". The layer FRENTE$npA1$MDF18 must carry material=MDF15. The np01 block must carry material=MDF15 as well.